Operation results returned by services can carry only a status, a flag, some data and plain text messages. When a save fails validation on individual rows, there is no way to say which rows failed or why, so callers cannot show per-row errors. Results should be able to carry row-level validation details. Building a simple result from just a status, its data and an error list should be possible without passing the unrelated flag. The interface layer should also stop depending on the ORM layer, and existing callers should keep compiling.

Today `OperationResult` and `ServiceOperationResult<T>` each have one constructor taking `_OperationResultStatus`, a required `_AutoSave`, then optional data and messages. Every caller has to pass the second bool even when it means nothing to them. The only way to report failures is a flat list of strings. The file also has `using Velrevex.ORM;`, which ties the interface namespace to the ORM. Related types such as `EnBaseModel` and `IRenvivelData` are being brought into `Velrevex.Interface`, so this import has to go.

I will rename the parameters to camelCase. The second bool becomes `isPendingProcessMessage` and defaults to false, but it still goes into `AutoSave`. I will add an optional trailing `rowValidations` list and keep it in a new `ValidationRowViewList` property. I will also add an overload taking status, data and an error list, which chains through `this` with false. `ServiceOperationResult<T>` will mirror both constructors so its subclass callers get the same shapes.

I am keeping the new list optional and last so that positional calls like `(true, true, data, msgs)` still bind as they did. Overload resolution needs care. A bool second argument picks the first constructor. An object or `null` second argument picks the new one, since `null` cannot become `bool`. A call with only the status still binds to the first. Any caller that used named arguments such as `_AutoSave:` will break, so I have to search for those. `ValidationRowView` must resolve inside `Velrevex.Interface` once the ORM import is gone, and that probably needs a look. Tests should check that each constructor sets status, data, messages, `AutoSave` and the row list as expected. They should confirm the short overload leaves `AutoSave` false. They should also confirm that `ServiceOperationResult<T>.GetData()` still returns the data passed through either constructor.